The JSON converter for types with a persistent proxy field breaks in two ways. When that field holds null and nulls are being ignored, the written JSON is invalid or malformed. On read, the proxied object is deserialized as the outer type rather than the field's own type. Serialized JSON should always be valid, and reading it back should restore the field correctly.

On write, the converter looks up the field named by persistentProxyAttrib.persistentFieldName and serializes its value. If the value is null and serializer.NullValueHandling is not Include, it writes nothing at all. When this converter runs for a property, the writer has probably already written the property name. Emitting no value leaves the writer in a bad state, or produces invalid JSON. I could not skip the property from inside the converter, so the fix is to call writer.WriteNull() in the null branch. This slightly changes what the existing comment promises, so I will reword it to explain why a null gets written.

On read, serializer.Deserialize(reader, objectType) asks for the outer type, when the JSON object holds the field's contents. That recursion is wrong, and it may even loop back into this converter. Passing persistentField.FieldType fixes it. Tests should pin down two things: a null field under NullValueHandling.Ignore produces valid JSON with a null value, and a round trip restores a non-null field of the correct type.